Two problems with filters in the AFDX filter block views. First, a filter added through the add dialogs (message filter, raw frame filter, VL message filter) comes in disabled, so it does nothing until the user turns it on. A filter pasted in or added from the database is active at once. Added filters should behave the same way. Second, when adding a signal from the DBC is refused because it is a duplicate, a packet is left registered with the checker. It stays there even after the user deletes the one surviving row. Deleting the last filter should leave the checker with no events.

The views that add conditions (the message filter view and the two app filter views) take the condition the add dialog builds. They put it into the view's own list and into FilterBlock.Configuration.FilterConditions, and they never touch its Enabled state. Conditions that arrive by paste or from the database are already enabled, so dialog-added ones probably keep a default of disabled. The fix is to set Enabled to true just before each condition goes into the lists: for cond in one view, filterCondition in another, and lNewFilterCond in the message view. That matches what paste does. I could change the default inside the condition types instead, but that would also change conditions loaded from a saved configuration, whose stored state must be kept. So I set the flag at the point where a condition is added.

The duplicate case is in the message view's add-from-DBC path. When a condition matches an existing one, the code only counts it in nrDoubles and drops it. Creating the condition has already registered its packet with the checker. Dropping the object leaves that registration orphaned. Deleting the surviving row then removes only its own packet, and the stray one stays in h.Hook.Checker.Events. I need to dispose of the refused lNewFilterCond in that else branch so that it unregisters. I should still check that disposing a condition that never entered the configuration does not touch the accepted one, in case both share a packet key.

Other paths that build a condition and then refuse it deserve a look, such as the early return after DisplayMessage(1, 1) in the first view, which may leak the same way. I am keeping this change to the DBC duplicate path.

The tests should check both points. In the first test, add EngineSpeed from the DBC twice, with an idle handler that dismisses the duplicate message box. Then assert a single condition, select row 0, delete it, and assert that the checker has no events. In the second test, drive each of the three dialogs through OnDialog. Then assert that the MessageCondition and every FilterCondition are enabled, and that the checker holds exactly 3 events.